The menu lets staff enter delivery proposals one store at a time, as single items or in dollars, but not for several stores at once. A new multi-store proposal entry screen exists and needs a way to be reached from the B menu, placed alongside the other B10100 entries.

Today frmMenu fills Flp_B through AddMenuButton calls. There are two B10100 buttons, one single-item and one dollar, each opening frmMain with a mode argument. After them comes the B10120 CSV import. The new B10110 screen already has its own check and update business classes. They let a user add stores and items, run bulk quantity input, and register one slip per store, taking a fresh proposal number for each store. Nothing in the menu opens it yet.

I'll add one AddMenuButton line right after the B10100 entries so the numbering stays in order. It will call OpenScreen on a new OBDATEC.GV.B10110.frmMain(). I'm assuming that constructor takes no arguments, because the screen has no J/D or regist mode. I still need to check that, and that the menu project references the B10110 assembly. To test it, click the button and confirm the form opens. Button order in Flp_B should be unchanged apart from the new entry.